The shop tests only go part of the way. Using an item is checked for its cost but not always for its effect: the eraser spends its ticket, yet nothing confirms zombies are actually removed. Nothing covers a player with no crystals and no gold, who should spend nothing and get nothing. Nothing covers whether a timed item keeps counting down when the game is paused and resumed. The crystal-pack test only checks that a name is shown, not the right name and price. The shop tests should cover all of this, and the duplicated test class and setup should be tidied.

Right now the shop tests use a small `Cell` helper that takes the first `UIItemCellData` on screen with the requested item type. Each caller then clicks use and waits. Before the second item, the first test reopens the market by hand if the cells have disappeared, because some items close the shop when used. That works for the first items in the list, but it relies on the wanted cell already existing. Items further down probably are not instantiated until the list scrolls to them. A `Shown` helper sits next to it, and the crystal-pack test lives in a separate `ShopJobTests2` class with its own copy of the `Save` property.

I want to replace `Cell` with a `Use(type)` helper that does what a player's tap does. It opens the market if no item cells exist and scrolls the `UIItemShopLayer` to the item's row using `UIItemShopTableUser.GetItemListIndex`. After a frame it clicks the cell's use button, then waits another frame. I prefer this to making every test reopen and scroll on its own, because the shop-closing behaviour is a property of the items and not of the tests. It also lets me reach items like `IncreaseMagazineLv1` and `SpecialAmmo` that may sit off screen. Alongside it, a short `Active` helper reads the `usingItem` record for a `HeroSkill.Type`, so the timed-item checks stay readable.

The first test gets a stronger eraser check. I count the `ZombieController`s before using it and, after the ticket and crystal assertions, wait two more frames and require fewer zombies than before. The ticket count and the unchanged 50 crystals stay as they are.

A new test starts play and, without adding any crystals or gold, uses the enzyme pack, the magazine upgrade and the special ammo. Afterwards there should be no drones and an empty `usingItem` list, so a failed payment applies no effect. Then I set gold to 1e6 and use the special ammo again. The gold must drop, and an `Item_IncreaseAttackDamage` record must appear. I read its `remainingTime`, run "wait 2", "pause", "resume", "wait 1", and expect the time to have fallen by 3, compared at zero decimal places. That precision leaves room for frame timing but still separates a timer that counts across the pause from one that stops or resets. Showing an active item's icon needs sprites for the item icon ids, which go up to 14. The scene setup holds only one entry in `iconSpriteArray`, so it probably has to hold 15 or this path fails for reasons unrelated to the shop.

I merge the crystal-pack test into `ShopJobTests` and drop the duplicate class. Its assertions get concrete. The gem cell should read "60 Crystals" with a "1.99" button, and a buy must leave crystals at 0 and `adBannerBlocked` false until the purchase event arrives. After the event for the tier-two pack, crystals should be exactly 60 and the banner blocked. A literal value states what the player is shown and granted, where computing the amount from the pack would just repeat it.

In the implant tests I only tidy. A local `Interactable(Component)` helper replaces the repeated `GetComponent<Button>().interactable` calls on the awaken button. The category cast moves inline into the price lookup. The assertions themselves stay the same.